Several enum documentation comments in the NC structure namespace describe members as used by "the first commit's" beam page, panels, CAM parameters, roof bill of quantities, steel girder tool, roof shape, house lap joints and so on. That phrase refers to the repository's history, not to the code. It means nothing to someone reading IntelliSense tooltips today and will mislead them. The comments should describe who uses each member in present terms: "the beam page", "the steel girder tool", "the house lap joints". Everything else they say, including file references and quoted remarks, should stay exactly as it is.

The page enum, the posture-like enum with calcLine and EndHead3, the generation-level enum with eNcGenLevelNone, and the node-operation enum with Difference all carry summary comments. These comments say which classes name or use a member, and each one attributes that use to "the first commit's" code. Examples are eLoc_Pkt, Auto, BOTTOM, calcLine, EndHead3, eNcGenLevelNone and Difference. The wording ties the documentation to a point in version history. Once later work has changed those classes, the phrase is either meaningless or wrong. Readers see these comments in tooltips with no sense of which commit is meant.

The fix is to drop the possessive qualifier and leave the rest of each sentence intact. That covers the list of consumers, the parenthesised file path for the house lap joints, the quoted "//bottum referenced construction element" remark, and the "each has its own value" notes. I considered rewriting the comments more thoroughly or checking each claim against the current consumers. I'm keeping this to wording only, so the change stays low-risk and reviewable. Whether every listed consumer still uses the member probably deserves a separate look, but that is not this task. The typo "bottum" is inside a quotation of a source comment, so it stays as quoted. The "Right midlle" summary also stays as it is, since only the history reference is in scope.

No enum value, name or alias changes. eLoc_Pkt stays 7, Auto stays 13, BOTTOM still aliases eBottom, calcLine stays 9 and Difference stays 5. Behaviour is therefore untouched. The same phrasing appears in other files, such as the element flag enum with ManuelDivide_Truss and the beam divider enums with Invariable, VarFree, Pa, Pe and Pm. Those need the same treatment in the same pass, so the codebase doesn't end up half cleaned. A project-wide search for "first commit" should confirm nothing is left.

Tests are hardly needed for comment-only edits. A useful guard would be a simple check that no XML doc comment in the source contains the phrase "first commit". Building with documentation output enabled would also confirm that the XML stays well-formed.